On the refund reason screen the reason list does not display properly when the cash desk runs under Mono. The rows appear but their text is missing, and the grid seems to sit partly behind the surrounding panels, so the cashier cannot read or pick a refund reason. The reasons need to be readable and the list fully visible under Mono.

The designer setup for reasonDataGrid sets RowTemplate.Height to 20, yet the rows show a 13pt bold line. Under Mono a row lower than the line it has to paint seems to be drawn with no text at all, instead of clipped text as on Windows. I will raise the template height to 30 so the line fits, and leave a comment saying why, so nobody later shrinks it back to match the Windows look. I would rather not shrink the font, because cashiers need the large bold text. The grid's font is probably set somewhere else, and it still needs a look there, or in any shared style, to confirm it really is 13pt bold.

The second problem is z-order. At the moment reasonDataGrid goes to child index 0 first, and then infoPanel, bottomPanel, captionPanel and topPanel are each moved in front of it, which leaves the grid at the back. If the grid is docked Fill, and I still need to check that, it gets laid out before the panels, takes the whole client area and ends up under them. Moving the grid to index 0 last puts it in front, so it docks after the panels and fills only the space left. A test, or a manual run under Mono, should confirm that the reason text is visible and that the top of the grid is not hidden under the caption or top panel.